The HM address-range code and the DB-filling helpers are hard to read because their names mislead. In the parameter gathering, the variables for the input range are called Q and the ones for the output range are called I, and a comment has to warn readers about the swap. Elsewhere a section name is called `DBsetter` in one place and `memBLock` in another, a single subnet is called `devices`, and a single device is called `networkDevices`. Please rename these so each name says what it holds. Generated DBs, address ranges and all other behaviour must stay exactly as they are.

Right now getParameters loads LocalI and LocalQ from the controller. It stores LocalI's start and end in hmQStart and hmQEnd, and LocalQ's in hmIStart and hmIEnd. While it walks the devices it widens hmQStart and hmQEnd with each device's input range and hmIStart and hmIEnd with its output range. At the end it writes the hmQ pair back into LocalI and the hmI pair into LocalQ. The result is correct, but only because the swap appears on both sides. The comment above the declarations exists just to explain that. Anyone editing the loop has to keep the inverted mapping in their head, and an edit that "fixes" one side would quietly mix input and output ranges.

I'm swapping the names so the hmI values track LocalI and inputs, and the hmQ values track LocalQ and outputs. Once the names match, the explaining comment has nothing left to explain, so it goes. I'm not turning the four integers into an AddressSpace or a small helper. A rename keeps the change easy to check: every comparison and assignment stays the same shape, only the identifier on each side changes, and the -1 skip and the grow-only widening remain exactly as they are. The comment about configHMConfigDB and configCache needing getParameters to run first stays too.

The same goes for the smaller names. In the source-import loop, namespec only holds the block name taken from between the first pair of double quotes, so I'm calling it name. In the two DB fillers, the string local called DBsetter is really the section name, MASTER_SYNC_BLOCK or STANDBY_SYNC_BLOCK, and MASTER_ALARM or STANDBY_ALARM. That collides confusingly with gsdHMSelector's Func parameter, which is also called DBsetter. So the string becomes section, and gsdHMSelector's memBLock parameter becomes section to match. Inside gsdHMSelector, the single Subnets object found by name is called devices, so the loops read devices.Devices. I'm calling it subnet. The last argument of AlarmAreasDBchange and iOAddressChange is one device name, so networkDevices becomes device. The Func signature keeps its types, so passing these methods as delegates doesn't change.

The risk in a rename is shadowing or capturing something else. I still need to check that no field or static called device, name, section or subnet is used inside those bodies in a way the new locals and parameters would hide. gsdHMSelector already takes a subnetName parameter, and its lambda uses x, so subnet shouldn't clash there. The other methods declare their own subnet loop variables in separate scopes. The same kind of cleanup is going into other files, such as the adpressSpace and collumn spellings. Those are independent and don't share identifiers with this one.

Behaviour should be identical. The section strings passed down are the same literals, the index still threads through by ref across subnets, and the DB save paths don't change. Known rough edges stay as they are, for example that ReadLine().Split throws on an empty or unquoted first line. This is a naming pass, not a fix.

A test should pin down the mapping. With LocalI at 100..132 and a device whose inputs are 90..120, LocalI should come out as 90..132, and that device's output range should widen only LocalQ. A device that reports -1 for start or end must leave that bound alone. For the DB helpers, filling a sync or alarm DB for both Master and Standby should produce the same entries and indices as before the rename.